A test in FENLETEC.Tests that builds act "33/2026" and a set of risk-questionnaire questions runs against a database with no service-provider (notary office) record. Whatever reads provider details during the test finds nothing to read. The test should seed a provider so it exercises the real behaviour instead of depending on an empty table.

The test creates an act with Akt("33/2026", DateTime.Today). It clears ankieta_pytanie and inserts three weighted questions: "Klient z kraju wysokiego ryzyka" at 40, "Transakcja gotówkowa" at 25 and "Klient znany kancelarii" at -10. Nothing in the setup inserts a row into uslugodawca. The code under test probably reads the service provider's name, NIP or tax office, for example to build a document header. With an empty table it either fails or produces output without those details. That needs a provider row in the test setup.

I'll insert one uslugodawca row with id_uslugodawcy = 1 and fixed values: Anna Nowak, Kancelaria Notarialna, NIP 1234567890, urzad_skarbowy 1471. The insert goes next to the questionnaire setup, using the same BD.SExNonQuery call the test already uses. A fixed id is simpler than depending on auto-increment. If other tests also seed this table, a duplicate key is possible, so I need to see whether the fixture resets the table between tests. The test's assertions should be able to rely on these provider values being present.